When restoring a backup archive, the zip file stays open if the restore fails partway or returns early. The archive then remains locked until the application exits. Whatever happens during the restore, the backup file should be released once the operation ends.

Right now the restore handler builds an Ionic.Zip.ZipFile from openFileDialog1.FileName as a local inside the try block. It sets FlattenFoldersOnExtract and extracts, and on any exception it shows message 273 and returns. Nothing ever disposes the ZipFile. The open file handle therefore lives on until the garbage collector gets to it, and in the meantime the user probably cannot move, delete or re-select that backup.

I'll move the declaration above the try, initialised to null, and add a finally that disposes it when it is non-null. A using block would also work. The finally fits better because the catch body already shows a message and returns, and the other handlers being reworked alongside use the same null-guarded finally pattern. The null check covers the case where the constructor itself throws, for example on a corrupt file. A test should confirm that the chosen file can be opened exclusively after both a successful restore and a failed one.